This part of the dialog and wizard code has grown its own one-off mechanisms where the rest of the module already has shared ones. A page's message map spells the help command as a bare hex number while the other maps use a named value. The wizard keeps a visual-style depth counter that nothing needs, since the host has only one style. The dialog host's initialisation calls its base through a private lookup with a made-up fallback. I want these brought in line with the common conventions, with behaviour unchanged, so the code is consistent and easier to trust.

The page map in a7l registers its help handler under the literal 0xE146, with a trailing comment. Another part of the module already declares the ID_HELP constant, IdHelp, and the neighbouring page and sheet maps route their help commands through it. So I switch a7l to IdHelp and drop the comment. The value is the same and the handler still calls e on the fo4, so routing does not change.

The Aero wizard hooks b and a only increment and decrement WizardC.Styled. Their own summary says the host has one visual style, so the depth is bookkeeping with no consumer. I make both hooks empty, keep their signatures for callers, reword the summary, and remove the Styled field from WizardC, leaving Help as it is. Before deleting the field I still need to search the project for any reader of Styled, for example a test that checks the counter returns to zero.

InitHost gets its base OnInitDialog result from Base(TabC.b3d, ...). That helper walks the class-table chain for a virtual named "OnInitDialog" and returns 1 if none is found. I would rather call the dialog base's own init, which is probably d((e25*)self), the same e25 view InitHost already uses for the child. Then the result comes from the real base and not from a name lookup with a guessed fallback. The edge case to check is that d returns what the table walk returned in practice, especially where the walk would have used the fallback of 1. Once InitHost no longer uses Base, I remove it after confirming that no other code calls it. The rest of InitHost stays the same: it creates the child, stores it at offset 224, and attaches it only when it is nonzero.

A test should check four things. IdHelp on the a7l map still reaches e. b and a have no side effects. InitHost returns the base init result. InitHost still stores and attaches the child, and leaves things alone when CreateChild returns 0.